The .NET sample client for the IMS API checks every call's return code against a bare literal 0. This happens across the test routines for init/shutdown, login/logout, advice, attributes, SMT, presetup and the client JSON calls, and inside the error-text lookup. The success convention is therefore hidden in magic numbers that readers of the sample have to decode. The samples should compare results against the API's own named success code, so the intent is obvious and the code shows users the idiomatic check. Success and failure paths must behave exactly as they do today.

Every test routine in this client follows the same pattern. It calls an imsapi method, stores the int result, and branches on whether that result is nonzero. A nonzero value goes to printErrorText, and some routines return early so that no out or ref arrays are read. Zero falls through to the output that prints the result value and the returned data. printErrorText does the same thing with its own lookup: when errorTextResult is nonzero, it replaces the library text with "Unable to get errortext." and still prints the original result code. The logic is sound. The only problem is that the success value is written as a literal 0 in dozens of places.

This matters because the client is example code. People copy its checks into their own integrations. A bare 0 hides the fact that the API defines a success return code, and it spreads that assumption across every file. I want each check to say what it means: "not the API's OK code."

I plan to compare against IMSApi.RC_OK everywhere, keeping the existing != form so each branch keeps its shape. I did consider adding a small helper such as an isSuccess(result) method on the shared base, or wrapping results in an enum. Both add indirection to a sample whose purpose is to show the raw API call and its raw return value. A named constant keeps each call site self-explanatory and matches the API's own vocabulary. Before relying on the constant, I still need to confirm that RC_OK is defined on IMSApi with the value 0. If it is anything else, this is no longer a pure rename. One of the other test files probably does not have com.daltenor.mes.imsapi.domain.container imported under the short name. There I expect to write the fully qualified name rather than touch its using directives.

The change has to reach every place that tests a result code, not just this file. That includes the smtConsumption and smtSetupData routines, smtCheckMaterialBin, the presetup routines that return early on failure, the clientapiFindStation, clientapiGetBooking and clientapiGetUser calls, and the block of rc checks in the file that uses rc as the variable name. Several more test files exist beyond these, so I will search for comparisons of result, rc, ret, retVal and i_result against 0 to catch them all. Some comments still describe success as "a result of 0". Where the constant now carries that meaning, those comments may be worth rewording. I will read each one rather than change them blindly.

Edge cases are few because control flow does not change. Each branch still takes the error path on any value other than success. The early returns still keep unread ref arrays from being printed. The fallback message in printErrorText still appears only when the error-text lookup itself fails. Negative and positive error codes are both still treated as failures, since the test remains inequality.

A test should pin down that RC_OK equals 0, so the rename is provably behaviour-preserving. It should also check that a routine given a failing result still calls printErrorText and prints nothing from its out or ref arrays, while a zero result still reaches the normal output. Beyond that, a full build of the client is the main check, because a missed import or misspelled constant would show up as a compile error.